When a fax number starts with +1 and none of the downloaded countries with code 1 has "states" in its name (for example, only Canada is offered), the country lookup picks no country, and the selected country index ends on whichever code-1 country came last. In that case it should pick the first code-1 country, so the number still resolves and the selection is predictable.

Today SelectSupportedCountryFromFaxNumber walks supportedCountries and sets countryIndex on every prefix hit before checking the code. It returns at once for any code other than 1. For code 1 it records a match only when the lowercased name contains "states". So if the code-1 entries include no "states" country, match stays null and the lookup probably finds nothing, while countryIndex is left on the last code-1 hit. The selected index and the result disagree.

The smallest fix is to also accept a code-1 hit when match is still null. The first code-1 country then becomes the fallback, and any later "states" country still replaces it. A later non-"states" entry cannot displace it, because match is already set. If several "states" entries exist, the last one still wins, as it does now. I will update the doc comment and the inline comment to match, and check that the code after the loop really resets countryIndex to matchIndex. Tests should cover these cases: code-1 entries with no "states" returns the first one and sets countryIndex to it; a "states" entry after another code-1 entry wins; a non-code-1 prefix still returns immediately.